Deleting a certified bank voucher is refused, but only after rows that point back at the voucher itself have already had IDSourceDoc cleared. A refused delete should leave the data untouched. That way a certified document keeps its self-references intact.

Today ISAFObject_Delete in VDBank first collects the other source documents. It then runs the UPDATE that sets IDSourceDoc to NULL on this voucher's self-referencing VDVoucherRow rows, and only after that calls OnDelete. That is where the certified check raises Err_DeleteCertifiedDoc. The exception arrives too late: the UPDATE has already run. I move OnDelete ahead of the UPDATE, after the collection loop, so a refusal happens before any write. The collection loop only reads, so running OnDelete after it is fine. mData.Delete and SetStateToEmpty still follow the UPDATE in the same order as before. The summary comment needs its order rewritten to match.

VDVoucher, VDCash and VDBalanceDoc have the same sequence and get the same reorder. The test should insert a self-referencing row on a certified voucher. For each kind it should assert that Delete throws Err_DeleteCertifiedDoc and that IDSourceDoc still names the voucher.